In the garage, cinematic sequences do not work on the displayed car: burnout smoke should appear only on the wheels its drivetrain drives, and braking should silence and restore its engine sound. The garage should only announce a new car once it is ready for these, and the replaced car should stop counting at once.

Right now the respawn coroutine loads the prefab, destroys the old car, and adds the new one under the PlayerCar holder. Then it broadcasts GarageRespawnCarComplete. Nothing ever readies the car's CinematicCarController, so sequences that a window starts on that message have nothing set up to act on. I'll look up the controller on the new instance and yield on its Initialize(false) before broadcasting, so windows only hear about the car once it is ready. What the false argument means still needs a look. Prefabs without a controller are simply skipped.

Destroy is deferred, so the old car stays active under the same holder for the rest of the frame. Its engine AudioSource also keeps playing. Lookups such as PlayerCar/<carId> could hit it. So I'll deactivate it first, and guard against there being no previous car.

Tests should pin down smoke on FWD, RWD and AWD cars, the engine sound turning off and on, and unbound car variables being ignored.